The SQLite database helper, and a few other places in the app, carry leftover noise. Catch blocks bind exceptions only to copy the message into a variable nobody reads. Data-access methods store a result in a local just to return it. Status messages are set through a cast to the interface. The IDE and analyzers flag these spots, and they make the code harder to read. Tidy them up without changing behaviour: same return values, same status messages, same error handling, same awaiting behaviour. Leave the existing failure semantics exactly as they are.

In the database class, the generic data-access methods (GetAllItems, InsertItem, UpdateItem, UpsertItem, DeleteItem and ClearRecentItem) all follow the same shape. They await the SQLite async call, put the count or list into a local such as cnt or items, and return that local on the next line. The table-creation helper catches Exception as ie, copies ie.Message into msg and does nothing else. The recent-item methods set the status text with ((IDbBase)this).StatusMessage in every success and failure branch. None of this changes what the code does. It just adds locals and casts that the tooling reports as unnecessary.

I want each of these methods to return the awaited call directly. Dropping the await entirely and returning the task would save a state machine. But I would have to think about exception timing and about the methods that use ConfigureAwait(false), and that is a behaviour question I don't want to open in a cleanup. So I keep async/await and keep ConfigureAwait(false) exactly where it already is: InsertItem, UpdateItem, DeleteItem and the InsertOrReplaceAsync call in the recent-item save. GetAllItems, UpsertItem and ClearRecentItem have no ConfigureAwait today, and they stay that way.

For the swallowed exception, the catch becomes a plain catch (Exception) with no variable. The comment saying failures are swallowed stays. The table may still silently stay uncreated, and that is out of scope here.

The StatusMessage cast is the one spot that needs care. Writing StatusMessage directly only compiles if the member is reachable through this. If IDbBase.StatusMessage were implemented explicitly, the cast would be required. I still need to confirm that the class, or a base class, exposes StatusMessage as an ordinary member before I drop the cast. If it does, the assignment hits the same property and the message texts stay character for character identical. That includes the stray closing parenthesis in the "record(s) added" message, which I am not touching here.

The same kind of noise exists elsewhere, so I'll sweep those spots in one go. That covers the other change-log connection helpers that bind an exception just to read its message, and a database-path getter that returns through a temporary. In the Bluetooth code there are redundant casts of exception and oResult, locals that are declared and then assigned on the next line, and a showDetails temporary. In the page models, throwaway Exception locals are passed straight to Crashes.TrackError, string.Format is called with no arguments, a "selected as string" copies an already-string value, and a requestFailed initialiser is immediately overwritten. While I'm in the GoodsIn change-log cleanup, the literal "BlackBoxPackageImages" there should use the shared blackBoxImagePath on Services.DocumentCache instead of repeating the folder name. I need to check that this constant holds the same value.

Since nothing observable should move, tests should pin down parity. Insert, update, upsert and delete still return the row counts SQLite reports. GetAllItems returns all rows. Saving a recent item replaces any existing one of the same type and sets the "added" status. A lookup that fails or finds nothing yields the default value. A recent item that cannot be restored sets the restore-failure status and is deleted via ClearRecentItem. A table-creation failure still does not throw to the caller. Beyond that, a clean build with fewer warnings is the main check.